The application settings expose the configured logging threshold under the name `LogLevelE`. The trailing "E" is unclear and reads like a typo. Callers should read it as `ApplicationSettings.LogLevel`, matching the config key, with the current behavior unchanged.

Today the getter parses the "LogLevel" setting once, case-insensitively, into the cached backing field `_logLevelE` and sets `_logLevelLoaded`. A missing or unknown value leaves the default `Error` in place, and the parse is not retried. Nothing about that behavior needs to change. The problem is only the odd "E" suffix on both the property and its field, which matches neither the config key nor the enum. I rename the property to `LogLevel` and the field to `_logLevel`. I am not adding a second, correctly named property alongside the old one, because that would leave two names for one value.

A static property named the same as its type, `LogLevel`, is legal C#. In `typeof(LogLevel)` and the cast inside the getter, the name sits in type positions, so it should still bind to the enum. I'll confirm that the build agrees. The logger factory's `GetLog(string)` passes the value to `FileLogger`, so it has to switch to the new name. Any other references to `LogLevelE` in the project still need a search. A test should confirm that the default is `Error` and that a lowercase value like "debug" parses.